The pause controller refers to its own static paused flag by the full class name. Other scripts do the same with their own statics and with base.transform. This is noisy and inconsistent, and it makes the OnGUI pause logic harder to read. Within their own class, these self-references should use the short form. Pause, resume and main-menu behaviour must not change at all.

In OnGUI, PauseController_Script reads and writes its static paused field as PauseController_Script.paused. That happens in four places: the top-level check, the resume branch, the main-menu branch, and the pause-button branch that shows the interstitial and sets paused to true. Inside the class, the bare name paused resolves to the same static field, so shortening it is purely cosmetic. Nothing in the class appears to declare a local or parameter named paused that could shadow the static, but I should confirm that while editing. Code in other classes must keep the qualified name. TouchLook.Shake still writes PlayerController_Script.shakeOnlyOnce, for example, and that stays as it is.

I am making the same cleanup in PlayerController_Script and TouchLook. There, static self-references and base.transform become bare names and transform. Each of these scripts derives directly from MonoBehaviour, so transform and base.transform are the same member. Because the compiled behaviour is identical, there is nothing new to test. A quick manual check should be enough: paused still halts timeScale, and resume and main menu both clear it.